A spherical rotation limit on an IK chain joint does not work. With a 30-degree limit and a target 45 degrees up from the root's right axis, the joint either ignores the limit or turns the wrong way. The joint should swing toward the target by no more than its limit, and it should do so at any target weight.

The spherical case in the solve loop passes a bad argument to LimitSwing. It projects joint.Transform.right onto the plane whose normal is the direction to the next position, which is backwards. The comment says the target direction projected on the bone's plane is intended, so the arguments to Vector3.ProjectOnPlane need to be swapped. LimitSwing also has its own fault. It slerps from rotation * Vector3.right to the axis with a factor of 1.0f, so it always returns a full swing to the axis, and its own comment admits that limit has no effect. The fix is to measure the angle between the two vectors with Vector3.Angle. When that angle is larger than limit, the slerp factor becomes limit / angle, and otherwise it stays at 1. I'm keeping Slerp rather than building an AngleAxis rotation because Slerp already handles the direction of the turn.

The near-zero-axis guard still returns identity, and I leave it in place. A zero angle only ever reaches the factor-1 branch, so there is no division by zero. A test should chain a root with a 30-degree limit toward (2, 2, 0) at weights 1 and 0.5. It should check that the root's right ends up 30 degrees from world right and that it turns upward, with a positive y component.